The viewer's Edit menu has no way to inspect the selected item's attributes. We want an Attributes entry that opens the attribute dialog near the cursor, showing the item's Type, Symbol, DCode and Polarity. Double-clicking the DCode row should select every item on that layer with the same code. Open dialogs should update when the selection changes. We also want a test that pins this behaviour down.

The AttributeDialog already builds its rows from the selected element. There is always a Type row. A Symbol row appears when the aperture index is non-negative, and a DCode row, shown as "D" plus the tool number, appears when the tool number is non-negative. A Polarity row comes last. The dialog still reads the old member names (ElementType, SymbolIndex, DCode, IsPositive), it imports GerberLogix, and it gets its position from a user32 GetCursorPos import. I'm moving it to GraphicType, ApertureIndex, ToolNumber and DarkPolarity, and to the GerberLanlerix namespace, which now defines VisualStyles for the split container. I'm also replacing the import with Cursor.Position. On MainForm I add the "A&ttributes" item under "&Edit" and show the dialog owned by the form. I also hook Document.Selection's change notification so that every owned form implementing IDialogRefresher gets UpdateDlg. Going through OwnedForms keeps MainForm free of per-dialog fields.

The test builds a "top" layer with three pads at 0, 100 and 200. Two have tool number 10 and one has 11. It selects the first pad and opens the dialog through the menu path. It checks that the rows are Type, Symbol, DCode, Polarity in that order, that the DCode row reads D10, and that the polarity reads Positive. It then selects the DCode row and invokes OnDoubleClick on the ListView by reflection, since there is no public trigger. After that it asserts that the second pad becomes selected and the pad with code 11 does not.